The generated implementation classes' `TypeInfos` properties use a bare `Main` to reach the framework's game info. That name is fragile inside these nested namespaces and can bind to the wrong symbol or break the build. Every implementation should reliably reach the framework's `Main.GameInfo`.

Today `TypeInfos` in `impl_007f_anonymous_namespace__AddExtraMissingRefIDFunctor` returns `Main.GameInfo.GetTypeInstanceInfos(127)` with `Main` unqualified. C# looks for that name from the innermost scope outward: `NetScriptFramework.SkyrimSE.Implementations`, then `NetScriptFramework.SkyrimSE`, then `NetScriptFramework`. If a type or namespace called `Main` exists at one of the nearer levels, and that probably happens here, it hides the framework class and the lookup fails or picks the wrong thing.

I'll spell out `NetScriptFramework.Main` in every `TypeInfos` property, in both the block-bodied and expression-bodied forms, across all implementation files. I'm not renaming the clashing symbol, which would ripple further, and I'm not adding a per-file using alias. `global::` would be stricter, but nothing nearer is named `NetScriptFramework`, so the namespace prefix should be enough. The type id passed in stays the same. To verify, the project should compile, and `TypeInfos` should return the same list as before for the same id.